On the batch order screen, double-clicking (or pressing Enter on) a diagnosis in the embedded diagnosis search list should pass that code and its Korean name on to the diagnosis code screen, but the handler is not tied to the list. Room codes in the batch list should also display consistently: formatted when they are 9 characters, unchanged otherwise.

USk_CellDoubleClick already calls frmSkCodes.CBSK with sk.Code and sk.KorMyung, but its Handles clause names USk. The diagnosis search control on this form is probably declared as the WithEvents field SkSearch, so the handler is bound to the wrong name. UserSkSearch raises CellDoubleClick with an skStruct on a double-click or Enter, so pointing the Handles clause at SkSearch is enough. I'll keep the method name so nothing else that refers to it has to change. I still need to confirm in the form's declarations that SkSearch is declared WithEvents.

For room codes I'll add a small private helper on the form rather than repeating the length check wherever a code is shown. If the trimmed code is 9 characters, it goes through BsCodeSeek. Otherwise it comes back trimmed. Concatenating "" first means a Nothing value gives an empty string instead of an error. A test should check that picking a diagnosis reaches CBSK with the right code and name. It should also cover a 9-character code, a 9-character code with surrounding spaces, a shorter code, and Nothing.